When a gold gain pushes the total into a larger unit, the assets counter animates wrongly. It starts from a number in the old unit but shows it in the new one, so the count jumps. It should climb smoothly from the old total to the new one.

Each gold amount in this UI comes as a value plus a unit index (the index passed to GetCompanyStr). During the gain animation, currentChangeGold lerps from m_CurrentGold to userdata.gold by timer.Completion and is displayed with userdata.goldIndex. m_CurrentGold is in its own unit, m_CurrentGoldIndex. If the gain moves the saved total to a higher goldIndex, the lerp mixes magnitudes from two units. The first frames then show a far larger number than the player really had, and the count falls toward the target instead of rising.

The fix is to convert the starting value into the saved total's unit before the lerp. MathfExpand.CompareMax(m_CurrentGold, m_CurrentGoldIndex, userdata.goldIndex) does that conversion, which is better than writing my own scaling. When the two indices match, the conversion should probably be a no-op. I still need to confirm that m_CurrentGoldIndex is recorded at the same time as m_CurrentGold. A test should cover a gain that crosses a unit boundary and check that the displayed value rises steadily from the old total to the new one.